Two things in the prompt window are off. First, the memo editor stays open and keeps showing text even when no memo document is selected, for example after the selected memo is deleted, after all documents are cleared, or before any memo has been chosen. Typing then has no memo behind it. The editor should be empty and closed until a memo is selected or a new one is made. Second, with auto copy on, picking a Bible verse from search does not put it on the clipboard, though stepping through verses does. Both should copy.

Today the main window view model wires each prompt section's Expanded event and nothing else. Nothing ties the memo editor in ContentPanelVM to whether the memo section has a selected document. When SelectedItem on the memo section becomes null, through deletion, clearing, or at startup before a choice, the editor keeps its last Memo text. Edits there have nowhere to go. On the clipboard side, auto copy lives only in OnContentChanged. That is the path used when stepping through verses. AddOrActivateDocument, which handles a search result becoming or reactivating a document, never copies.

For the memo I plan to subscribe once in the constructor to PropertyChanged on SectionOf(PromptMode.Memo) and react only to SelectedItem. ContentPanelViewModel gets an IsMemoOpen flag to bind the editor's visibility or enabled state. When the selection is null the flag goes false and Memo is set to an empty string. I keep this in the coordinator and out of the content panel, because the coordinator is what knows about sections. Watching the single property is more reliable than hooking each delete, clear and restore path separately. When a memo is selected, its content reaching Memo probably already happens wherever documents are shown. I need to check that the handler does not fight with that. It only clears text when nothing is selected, so it should not. The subscription happens before RestoreDocuments, so a restored selection also opens the editor.

For copying, I pull the Bible and AutoCopyToClipboard check out of OnContentChanged into a small helper. I call it at the top of AddOrActivateDocument as well as from OnContentChanged. Non-Bible content and auto copy turned off stay no-ops. Activating an existing document copies again, which matches the stepping behaviour.

Tests should pin down several things. Clearing or deleting the selected memo makes IsMemoOpen false and empties Memo. Selecting a memo makes IsMemoOpen true. Adding or re-activating a Bible search result raises ClipboardTextRequested with the verse description only while auto copy is enabled. A hymn or memo result never raises it.